The ORM library the IntelliReports parameter modules depend on is now WahooORM, not AllariaORM. This file still imports AllariaORM and types its save method against AllariaTable. That no longer lines up with the ORM the project uses, so it needs to move over.

This module imports AllariaORM. Its SaveParameter override takes an AllariaTable<SavedParameterDetail> along with the SavedParameterHeader id. The ORM is now WahooORM, so the using directive and the parameter type have to become WahooORM and WahooTable<SavedParameterDetail>. The method body stays as it is. The XML doc comment also names the table type, so I'll update it to match. Otherwise it would point readers at a type that no longer exists.

This is an override, so the change only works if the base SaveParameter declaration and every other override switch to WahooTable at the same time. If they don't, the signatures won't match. Those other files need a look. So do the callers that build the table, and any other AllariaORM references across the project. For a test, I'd check that saving a parameter through a WahooTable writes the expected SavedParameterDetail rows under the given header id.